The Go To SMS Destination node kind does not compile cleanly. Its Icon getter returns `_icon`, but this Kind declares no such field. The file also carries unused serializer aliases. I want the node kind to build and expose its shared icon, with unused imports cleaned out.

Today `Nodes.GoToSMSDestination.Kind` overrides `Icon` with `_icon`, but the class declares no field of that name. Because Kind is partial, I still need to check that no other part declares it, or I will create a duplicate. The usings also alias `ISSReader` and `ISSWriter` to `ServiceStudio.Serialization`, and nothing here uses them. Other kinds are getting the same treatment: a per-kind `private static readonly Icon _icon` and pruned or `global::`-qualified usings.

Declaring the field on the sealed Kind itself fits how the other kinds keep one icon per type. I am leaving the `Icon => _icon` getter as it is. A static readonly field with no initializer is only useful if something assigns it, probably a static constructor loading the image. I need to confirm that assignment exists, or the getter returns null. A test should pin down that the kind builds and that `Icon` returns the same non-null instance on repeated calls.